Record forms built on the shared form base class give subclasses no way to re-read the record they are showing from the database and refresh the mask. For example, they cannot pick up changes made elsewhere or under another user's lock. They also have no common drop-down for the toolbar's "new" button, so each form has to build its own. Both are wanted in the base class.

Today the form keeps the loaded record in the private field datensatz. Only the list-selection handler fills it: it calls DatensatzLaden with the selected item's Tag, switches Editiermodus(false), and calls MaskenLaden. Because the field is private, a subclass cannot reload the shown record itself. Records now carry an edit lock via QueryEditmode and LeaveEditmode. So forms probably need to re-read the current state, for instance when a lock is refused or after editing ends. I add a protected Neuladen that reloads by datensatz.ID through the same DatensatzLaden and then calls MaskenLaden. This avoids exposing the field or repeating the selection logic.

Neuladen does nothing when there is no record or the record IsNew, since a new record has no row to re-read. Unlike the selection path, it does not touch Editiermodus. I also add a protected itemMenu ContextMenu for the "new" button's drop-down, to be filled by subclasses. Tests should check that Neuladen replaces the record with fresh data, and that it is a no-op for a null or new record.